AlcoholFragment inflates its layout with the inflater captured from the context passed to its constructor. When the fragment is created with the parameterless constructor, that inflater is never set, so building the view can fail. The view should inflate reliably however the fragment was constructed.

Today OnCreateView picks fr_alcohol_fragment_layout or alcohol_fragment_layout depending on BusinessPlatform.IsFDR. In both branches it calls this.inflater.Inflate, which is the field set by the AlcoholFragment(AlcoholMode, Context) constructor. It ignores the inflater parameter it is given. The doc comment says the parameterless constructor leaves the mode and inflater unset. In that case this.inflater is probably null and inflation throws. The parameterless path is probably used when the framework recreates the fragment. Even when the field is set, it holds an inflater from whatever context existed at construction, not the one tied to the current container.

I'll switch both branches to the inflater parameter that OnCreateView already receives. That is simpler and more correct than filling the field in the parameterless constructor, because no context is available there. I'll also update the doc comment to say OnCreateView uses its own inflater. The field may now be unused elsewhere, which still needs a look. Mode also stays unset in the parameterless case, and I am not addressing that here. A test should create the fragment through the parameterless constructor and check that OnCreateView returns a view under both IsFDR values.